Queued pathfinding requests that have no completion callback are silently thrown away when their delay fires, so the character never moves. Deferred requests should always run, callback or not. When the role can move but the path check fails, the request should not be queued as if the role could not move.

Right now the entry point joins CheckRoleMove() and CheckFindPath() with a single &&. If either fails, control drops into the else branch, which probably stores the arguments and waits on a timer. So a role that can move but fails CheckFindPath is handled like one that cannot move yet. I want to split the two checks. When the role can move, StartFindPath runs only if CheckFindPath passes, and otherwise nothing happens. The else branch then applies only when CheckRoleMove fails. I still need to look at what that branch does to be sure this is the right place for it.

In the timer handler, the arguments are unpacked, but StartFindPath is called only when the Action is not null. The comment there even says callback-less requests are discarded. That is the real bug, because a callback is an optional notification and not a condition for moving. I'll call StartFindPath every time and pass the action through, possibly null. I need to check that StartFindPath and everything after it handle a null callback safely. A test should queue a request with no callback, let the timer fire, and confirm that pathfinding starts.